Several file jobs misbehave under Mono. After saving a report under a new name, the page's tab still shows the old name. Closing the window or opening another file while a cell is still being edited ignores that edit: the save prompt does not count it, and the editor may be left open. Closing a page whose active control is inside it can also make Mono's tab control fail when the focus is in another window. These jobs should work as they do on .NET.

The save path resets the dirty flag, sets _tblReport.Name to the file name, adds the file to the recent list and calls UpdateTitle. That updates only the window caption, so the page tab keeps the old label. I'll also call Page_UpdateTitle for _vhMain there. In Action_CheckSave, the check runs straight against _tblReport.IsDirty(). A value still in an open cell editor has not been committed, so the prompt can answer No and the edit is lost. The fix is to call ReportView.StopEditing on every page from Pages() before that check. Then the edit counts as a change and no editor is left open while the window goes. I do it for every page, not only the current one, because any page may have an open editor.

Page closing already moves selection away when the closing page is selected, and moves the focus to tcPages when tpClose.ContainsFocus is true. If the user is in another window, ContainsFocus is false, yet the form's ActiveControl can still sit inside the page. Mono's tab control then fails on removal. So I'll also check tpClose.Contains(this.ActiveControl) and move ActiveControl to tcPages in that case. Tests should pin down several things: after a save-as, the tab text is the new file name. A pending cell edit triggers the save prompt on close. Closing a page whose active control is inside it does not throw while another form has focus.